The receiver and module handling code in this form is harder to read than it should be. The loops that search the receiver and module tables use a variable name that has nothing to do with what is being iterated. The firmware download dialog is held in a variable named as if it were a description form. Several serial-number and byte computations carry casts that add nothing. The broadcast info request passes a bare 255. I want these spots to read plainly, with no change in behaviour, so that later work on the readout and battery-change logic is less error-prone.

Right now ReceiverTabContains, ModulTabContains and the firmware check over this.ReceiverTab all name their loop variable "ender". It is unclear what that name is meant to say, and it says nothing about the Class_ReceiverTableRow or Class_ModuleTableRow being visited. In the row double-click handler, the Form_FirmwaredownloadTTx instance is called descrForm, which suggests a description dialog rather than a firmware download. I'll rename these to receiver, module and downloadForm. They are all locals, so nothing outside their methods can depend on the names.

The serial-number assembly shows up in the receiver slot search and again in each of the four readout loops in the background worker. It is written as (UInt32)(Data[0] + (UInt32)(Data[1] << 16)). The comment says serials span two registers, low word first, so Data probably holds ushort words. If so, Data[0] + (UInt32)(...) is already a uint addition, because the ushort widens to uint, and the outer cast is redundant. I'll drop the outer cast but keep the inner (UInt32) on Data[1] << 16. That shift happens in int, so a high word at or above 0x8000 gives a negative int, and the cast is what turns it back into the correct upper bits. Before removing anything I need to confirm that Data is ushort[]. If it were int[], int plus uint would widen to long, and without the outer cast the assignment would not compile. So the compiler will catch that case rather than let it slip through silently.

The low-byte extraction, (byte)((uint)Data[4] & 255) and its siblings on Data[6], has the same kind of noise. Without the inner cast, the mask works in int rather than uint, but masking with 255 leaves a value from 0 to 255 either way, so the byte produced is identical. Passing byte.MaxValue instead of 255 to SendMessageRF names the intent, which is the widest value for that parameter. This assumes the parameter is a byte, which I should check. The value itself is the same.

The WriteNV call currently passes (ushort)0 for its first argument, and I want to pass a plain 0. A constant 0 converts implicitly to ushort, so with a single WriteNV signature nothing changes. The one real risk is overloads. If WriteNV has an overload taking int or another type in that position, dropping the cast could change which one is chosen. I need to look at its declarations on Class_TTP before changing it, and keep the cast if there is any ambiguity.

Everything else stays as it is. That includes the progress calculations, the Modbus addresses passed to Class_ModuleTableRow, the EmptyPos logic, and the FwOK decision that removes or re-adds the battery tab. No other file needs to change, because every renamed identifier is local and every cast removal keeps the same value.

A test should pin down the serial composition across the boundary that actually matters. The pair {0x5678, 0x1234} must still give 0x12345678, as the comment says. A high word of 0x8000 or above must still give the correct large unsigned value, for example {0xFFFF, 0xFFFF} giving 0xFFFFFFFF. {0, 0} must still read as an empty slot. The low-byte extraction should yield only the low eight bits for a register value like 0x1234. If the project enables checked arithmetic, the shift-and-cast path behaves the same before and after, but it is worth exercising with a high word above 0x7FFF to be sure.